The single-entity getters for messages and subscription info (GetMessage, GetSubScriptionInfo) fetch only one row by AutoId. The admin list pages need them to return a page of records instead, honouring the entity's ColumnList, PageSize and PageIndex and ordered by AutoId. This matches how the help-type, order-status, nav-type and operation-log getters are being reworked, so every list screen pages the same way.

Right now GetMessage and GetSubScriptionInfo each build "select * from <table> where [AutoId]=?AutoId", bind AutoId as an Int32 parameter and call RunParamedSqlGetDataSet. So they return at most one row, or an empty table for an unknown id, and callers must check the row count before reading row 0. That is no use for a list view. The sibling getters (GetHelpType, GetOrderStatus, GetNavType, GetOperationLog) are moving to MySqlHelper.SqlBuilder with the entity's ColumnList, PageSize and PageIndex and an order column, so I'll use that same helper here instead of hand-writing LIMIT clauses. Neither table gets a filter yet, so I pass null for the where fragment and call RunSqlGetDataSet, since there is nothing to bind. Both sort on "[AutoId]". Some siblings sort on SortingValue, but I'm not assuming these tables have that column.

Callers that still set only AutoId and read row 0 will now get the first row of a page rather than the record they asked for. Those call sites still need a look, and any that need a single record must get it another way. A test should pin down that a given PageSize and PageIndex return that slice ordered by AutoId, and that ColumnList limits the columns returned.